When the password authentication dialog is closed without pressing a button (for example with Alt+F4), the settings home stays disabled and the cancel is never recorded. Closing it that way should act exactly like pressing Cancel, so the user can keep working.

Right now the password authentication flow disables the settings form and blocks on PasswordAuthForm.ShowDialog(), which returns once a button handler closes the form. Those handlers dispose the form and its controls, and Cancel also sets the cancel flag on the common model and re-enables the home. With Alt+F4 the modal form is only hidden, not disposed, so none of that cleanup runs. The home stays disabled and CanceledPasswordAuth is never set. The email auth flow has the same gap.

I'll handle it where the dialog is shown rather than in a FormClosing handler. After ShowDialog returns, a form that is not disposed tells me no button ran. In that case I set CanceledPasswordAuth, call EnabledForm(true), and dispose the controls, which mirrors Cancel. This checks IsDisposed on the form itself and touches no control fields, since the button paths dispose those. For email auth I'll do the same re-enable and disposal, but without the password cancel flag. The test should close the dialog with no button and then assert that Model.CanceledPasswordAuth is true, the wizard screen is still the same home, and home.Enabled is true.